When the server closes the TCP connection partway through a message header, the OMM TCP client never notices. It never raises Disconnected and sits in its read loop. Separately, calling Disconnect while auto-reconnect is on does not stick, because the client connects to the server again on its own. Both cases should leave the connection closed, and a test should guard both.

The header read loop in the TCP service adds whatever `netStream.Read` returns and repeats until `OmmProtocolLength.PacketHeader` bytes have arrived. A closed socket returns 0, so `read` never advances and the loop spins forever. Disconnected never fires. The fix in the service is to treat a zero read as end of stream: clear `IsConnect` and throw, in both the header loop and the body loop. The reconnect problem comes from `Disconnect`. It cancels the token and then immediately creates a fresh `CancellationTokenSource` and reassigns `ct`. A reconnect worker sleeping at that moment wakes up, sees an uncancelled token and connects again. Recreating the source only in `Initialize`, and only when the old one was cancelled, keeps the cancellation in force until someone deliberately reconnects.

The test should cover both paths against a real loopback `TcpListener` on port 0. First, it writes only 10 bytes of a heartbeat built with `MessageLength` 32, probably fewer than a full header. It then drops the server side and waits for Disconnected. Second, it sets `EnableAutoReconnect`, calls `Initialize` again, accepts that connection and calls `Disconnect()`. It then asserts that no new accept arrives within 12 seconds, which is long enough to cover the worker's one-second sleeps. The `finally` block calls `Disconnect(true)` and stops the listener so nothing leaks into other tests.